Add UI tests for the temperature/humidity charts and for the MQTT connection. These tests need to simulate the app's process being killed, for example when a broker goes down or a reading must survive a restart. They also need to walk a page's element tree to find buttons and labels. Today the shared test helpers only expose full installs and restarts. The tree-walking helper is private to the SMS tests, so each new test class would need its own copy.

The shared test helper class, Phone, has a private Exit that ends the activity thread and clears static state across the app's assembly types. Install and Restart both call it. The new chart tests need to find range buttons by text anywhere under a chart page. The SMS tests already have a recursive Descendants over IElementController.LogicalChildren, but it is private there. I'll move Descendants into Phone as a public static so SmsTests, ChartTests and probably others share one copy. I'll delete the duplicate from SmsTests; it keeps compiling through `using static` of Phone. This is better than copying it into each test class.

Exit becomes public and is renamed Kill, so a test can end the process without starting it again. The name "Exit" next to ActivityThread.Exit reads badly as a public helper. I'll update Install and Restart to call Kill, and their behaviour stays the same. The tests should show that readings stored before Restart are loaded again afterwards, and that range buttons are found through Descendants.